RankPanel still refers to the old equipment-type and server-panel identifiers. Other code now reads equipment slots and types through a single shared definition. RankPanel needs to do the same, so that ranked players' wing, weapon and coat models resolve correctly and the PetPVPPoint tab keeps its gating.

Right now RankPanel checks the PetPVPPoint tab with MainMenuPanel.GetServerPanelActive(MainMenuPanel.TServerOpenType.GuildBattle). It also sorts a ranked player's equipment into wingid, weaponid and coatid by comparing equip.Type against a bare EquipmentType enum. The sibling code I'm touching (attack interval, weapon props, skill weapon checks) has moved to EquipmentDefine.EquipmentType. The local alias for that type is being dropped, and the old names are probably going away. So I qualify the comparisons with EquipmentDefine.EquipmentType as well.

The coat slot is named Breastplate in the shared enum, not Armor, so the coat check uses that value. I keep the existing behaviour where the last matching item in the list wins. The tab gate moves to GetServerPanelActive((int)TMenuType.GuildGrab). I still need to check that this call takes a menu-type int and that GuildGrab is the same panel as GuildBattle. A test should check that a Breastplate item fills coatid and that the tab is hidden while that panel is inactive.